The spectrum analyzer driver's Resolution Bandwidth and Sweep Time setters take values in MHz and milliseconds, but send the bare number, so the instrument reads it in its own default unit and sets the wrong value. The sweep time readback, and probably the trigger delay readback, also return the instrument's seconds reply unconverted instead of milliseconds. Setting and reading these properties should use the units their names promise.

Today the ResolutionBandwidthMHz setter writes ":SENSe:BANDwidth:RESolution " plus the value with no suffix, and the SweepTimemSec setter does the same for ":SENSe:SWEep:TIME". The comments even note that the instrument falls back to its default unit. So setting 1 MHz gives 1 in the instrument's base unit, and 20 ms is not sent as 20 ms. Other commands here already carry explicit units, like the video bandwidth "3 MHz" and the trigger delay "500 ms" in the tests. So I'll append " MHz" and " ms" rather than scaling the numbers to base units, which also keeps the sent text readable and matches the rest of the driver.

Readback has the mirror problem. The instrument replies in seconds, such as "2.000E-02" for sweep time, but the getter just runs Convert.ToDouble. I'll multiply by 1000 there. A second getter further down, probably the trigger delay one, since its test reply becomes "-1.500E-01" and should read -150, gets the same fix. The resolution bandwidth getter probably already converts Hz to MHz, but I should check it. The tests should pin the exact command strings ("RESolution 1 MHz", "TIME 20 ms") and check that realistic scientific-notation replies come back as 1 MHz, 20 ms and -150 ms.